ParametrageDSNCVAEObject still derives directly from the generic gObject, unlike the other payroll business objects. Because of this it lacks the behaviour and members common to payroll objects. It should sit in the payroll object hierarchy so that code treating payroll objects uniformly also covers it.

Right now ParametrageDSNCVAEObject inherits from gObject, and its nested Factory.FactoryContext inherits from gObject.Factory.FactoryContext. Anything that expects a PaieObject, or relies on what PaieObject adds, skips this class. The fix is to rebase the object on AlteTra.Velnefen.Main.PaieObject. The nested context has to move to PaieObject.Factory.FactoryContext too, because the context chain has to mirror the object chain. The DUCS rédacteur object is being rebased at the same time, onto ParametrageDeclarationEtablissementObject. For CVAE the payroll base is probably the right level, not a declaration-établissement base, but I should confirm that against the model.

The existing constructor `FactoryContext(ParametrageDSNCVAEModel model) : base(model)` only compiles if PaieObject's context accepts this model type. So ParametrageDSNCVAEModel probably has to derive from the matching PaieObject model in the model layer, and I need to check that. I also need to look for members now hidden by PaieObject, and for `new` modifiers that no longer fit. A test should build the object through its Factory and assert that it is a PaieObject.